Archive persistence is inconsistent across the server's archive collections. Reservations are archived in one file type, discounts in another, price changes in a third and specials in a fourth, yet every one of them is really stored and loaded one calendar month at a time. This makes the archive layer hard to reason about and ties each collection to a storage format choice it should not care about. All archive collections, reservations included, should declare the same month-based archive kind for both exporting and importing, so the month-by-month archive behaviour is uniform across the whole server.

Right now the reservation collection builds every ExportObj and ImportObj with IArchiveConst.FILE_TYPE.BinaryFormatter. That covers the single-archive export keyed on res.ReserveBegin, the bulk export that gathers archivList and stamps it with DateTime.Now, and the per-item export loop. It also covers all the filter imports: ImportToday, which loads the current month and then narrows the result, ImportThisMonth, ImportThisYear, which builds a DateTime for day 1 of month i in the current year, and the loop that walks actMo forward until it reaches the current year and month. Each call passes a date and gets back one month's archive, so the real unit of storage is the month. The enum value only names a serialization format.

The other collections do the same thing with different values: discounts use XML, price changes use CSV and specials use cdSPV. Because of that, the format choice is spread across every caller. The cleaner fix is to give FILE_TYPE a MONTH value that describes how archives are partitioned, and let the archive layer own the on-disk format. I could instead just make every caller agree on one of the existing format values, but that would still tie the collections to a serialization detail. The call sites would also keep reading as if the format mattered to them, which it shouldn't. So every ExportObj and ImportObj constructor in this file switches to IArchiveConst.FILE_TYPE.MONTH, and the discount, price-change and special collections get the same treatment. The date arguments, the lock (this) blocks and the loop bounds all stay as they are.

Something else has to change too. ExportObj and ImportObj probably branch on the file type when they pick a file name or serializer, so they need a look to make sure MONTH is handled there and resolves to a sensible path per month. I also need to decide whether the old enum members stay. Archive files already on disk for earlier months were probably written under the old per-type formats, so I need to check whether DataImport can still find and read them once the type changes. Otherwise ImportThisYear and the history loop could silently return empty arrays for past months. The null or empty checks before AddRange would hide that rather than fail.

A test should export a reservation with a known ReserveBegin and import it back for that month. It should also check that ImportThisYear collects entries spread over several months, and that ImportToday still filters the month down to today's entries. The same round trip is worth repeating for discounts, price changes and specials, to confirm they all behave alike.